The sensor scale control places its step boundaries at the wrong horizontal positions whenever the first step's margin is not zero. For example, a scale whose values start at 20 draws its segments shifted right, or off the canvas entirely. Positions should be measured from the start of the scale's value range, so that any sensor range fills the control correctly.

Right now CalculateXPosition returns the value multiplied by _stepValueXSpacing. It ignores where the scale begins. The layout code works out firstMargin and lastMargin from the first and last SensorInfoSteps. It uses the upper margin for an open first step and the lower margin for an open last step, and derives the pixels-per-unit spacing from the span between them. So the spacing assumes the range starts at firstMargin, but the positions are measured from zero. An existing comment even says positions are correct only when firstMargin is zero. The result is that every right edge computed through CalculateXPosition is pushed right by firstMargin times the spacing.

The fix is to subtract the first margin before scaling. CalculateXPosition is a method that takes only the value, so I'll save firstMargin in a new field, _firstMargin, at the point where the layout computes it. The other option is to pass the margin into every call, which spreads the change across each caller. The outdated comment also needs updating. An infinite first step still uses firstGradientWidth, and left still starts at 0, so neither changes. The case where firstMargin equals lastMargin still divides by zero and is a separate problem. A test should use a range starting above zero, for example 20 to 40. It should check that a boundary at firstMargin maps to 0 and one at lastMargin maps to the full usable width, and it should also cover negative first margins.